The Mode 9 APL parsing and the Mode 5/Mode 7 decryption paths carry casts that appear to convert values to the type they already have. This clutters the code and probably triggers redundant-cast warnings. Please tidy them up without changing any parsed or decrypted result.

In the Mode 9 parser, the three single-byte fields are read with an explicit byte cast on data[offset_in_data]. These are KeyVersion when bit 0x4000 of config is set, and the one-byte EncryptedLength and UnencryptedLength. data is probably already a byte array, so the cast does nothing. The same holds in the encryption class, where EncryptedBlocks is cast to int before being multiplied by 16 for DecryptDataFromBytes_AesCBC. I need to confirm EncryptedBlocks is an int on both Mode5Data and Mode7Data. If it were a byte, the product would still widen to int, so behaviour would not change either way.

I am only removing casts. The RequireLength checks and the offset increments stay exactly as they are. Existing parser tests should still give identical KeyVersion, EncryptedLength and UnencryptedLength values. A test decrypting Mode 5 and Mode 7 frames should still produce the same plaintext, with the length passed as blocks times 16.